The terminal app no longer builds. `SpectreApp` still uses names that have since changed elsewhere: the status-bar snapshot field for the short session id, the `PickerModal` constructor parameters, the editor form modals' width argument, the model-source value for user-edited models, and the permission-mode values that Shift+Tab cycles through. The model picker, model and provider managers, the model and provider editors, the status bar and mode cycling should all work again as they did before. Mode cycling should use the current mode names, the same ones the status bar shows.

`SpectreApp` is a consumer of several APIs that have been renamed. When it builds the `StatusBarState` for each frame, it passes the short session id as `SessionId`. The record now declares that field as `SessionShortId`, which is the name `StatusBar` already reads when it adds the dim session segment. The record says that segment is dropped when the value is null. The call site only has to switch to the new named argument, and the value `short_session` stays the same.

The picker modals account for most of the edits. The model picker, the model manager, the provider list and both action menus construct `PickerModal<T>` with `label:`, `width:` and `footer_override:`. `SessionPicker` now builds its inner picker with `formatter:`, `max_width:` and `hint:`, so that is the current parameter set. I keep every argument value unchanged: the widths of 80, 70 and 50, the empty messages, and the hint strings such as "↑↓ select  Enter confirm  Esc cancel". The model manager's formatter lambda keeps its sentinel check. The add and refresh sentinels still render their bare `Id`, and every other row goes through `FormatModelRow`. The two editor form modals, for models and for providers, pass `labelWidth:` with 60 and 65. I'm moving those to `max_width:` to match the picker naming. I still need to confirm that the form modal's constructor really declares `max_width` before I count on it.

For the model manager's "Edit" and "Toggle enabled/disabled" actions, the code marks the upserted model as coming from `ModelInfoSource.Configured`. The enum value for entries written to user config is now probably `UserConfig`, and I need to check the enum to be sure. The semantics don't change: anything passed to `UserConfigWriter.UpsertModelAsync` gets tagged as user-configured whatever its source was before, including catalog-fetched models that the user toggles. I'm deliberately keeping that tag-on-write behavior rather than, say, preserving the original source. That way a later catalog refresh can still tell user overrides apart from fetched entries.

`CyclePermissionMode` still switches over `Edit` and `FullAccess`. `StatusBar` now labels `PermissionMode.AcceptEdits` as "[AcceptEdits]" and `PermissionMode.Auto` as "[Auto]", so those are the live names. The cycle keeps its shape: Default, then AcceptEdits, then Plan, then Auto, and back to Default. Any mode outside the switch, for example one set through some other path, still falls back to Default. I'm updating the comment above it so it names the same four values. I'm not adding any new mode to the rotation, because that would be a behavior change and not a fix to get it compiling.

I considered a different approach: adding compatibility aliases to `PickerModal` or `PermissionMode` so the old names keep working. I'm rejecting it. Other consumers, such as `SessionPicker`, `StatusBar` and the ACP session, have already moved to the new names. Aliases would leave two spellings for the same thing, and for enums they would cause confusion in switch expressions and `[{mode}]` fallback labels. Updating the call sites keeps a single vocabulary.

On tests, I'd pin down the full Shift+Tab rotation. That means checking each step, the wrap from Auto back to Default, and that an unlisted value resets to Default. A status-bar test should confirm that a non-null short id shows up as a segment and a null one leaves it out. For the model manager, a test should check that both the edit path and the toggle path hand `UpsertModelAsync` a model whose `Source` is the user-config value, with `IsEnabled` flipped only in the toggle case. The picker changes are mostly compile-level, but a quick check that the hint text appears in the modal footer would catch a parameter that gets silently ignored.